Once a race is paused, the pause menu offers no way out. Nothing on it resumes the race or returns to the menus, so the player is stuck with time frozen. I want a Resume choice that brings back the car and the race logic with time running, and leaves the track timer where it stopped. I also want a Main Menu choice that returns to scene "3" with time running normally, so a new race can start from there. On phones, a camera view picked by tapping should hold past the first seconds of a race, and a two-finger tap should still change the view.

PauseMenuScript is an empty component on "_ScriptsObject". NewGame enables it when the game pauses, and the existing view test checks that state: the pause menu is enabled, NewGame and the Car are disabled, the screen sleep timeout is 1 and Time.timeScale is 0. Nothing leads back out of that state. I'll give the script an OnGUI with two buttons. Resume sets timeScale back to 1, re-enables NewGame and the player's Car, and disables the pause menu. Main Menu sets timeScale to 1 and loads "3". Without that reset, time would stay frozen in the menus and in the next race.

For the tests, I extend the existing pause test. It first runs 3.5 seconds so the timer is past its 3-second wait and actually counting. It pauses, then runs 5 more seconds and records the timer text. I resume with a bare Touch, not a Tap, because Tap adds a trailing frame that could move the timer and hide a jump. The test asserts the timer text is unchanged right after resuming and differs one second later. That pins down two things: the pause did not count time, and resuming restarts the clock. A second test goes from pause through Main Menu to level "3" and checks timeScale is 1. It then taps through the menus into "4_Track1_C1" and expects the timer to be off "00:00:00" after 4 seconds. That catches a frozen timeScale carrying into the next race.

The third test covers phones, with "_kUseMobileControls" set. After one second of the race it taps once to change the view, waits 3.5 seconds, and expects view 4 to still hold. It then makes a two-finger touch, one finger stationary and the other ending at the tap point, and expects view 5. Finally it calls ChangeToTemporaryCamMode and then RestoreCamMode on the chase camera and expects view 5 again. The camera script probably needs a look to make these hold.